Executions such as ResetPlayerFlag can only be produced by deserializing JSON, so engine code that works out rule outcomes cannot build them directly. They should be constructible in code and run against the engine's own duel type instead of Data.Duel.

ResetPlayerFlag keeps its player number and flag in readonly fields marked JsonProperty and has no constructor, so the only way to fill them is deserialization. Execute takes a Data.Duel. The comment in Execute says it clears the flag on the player named by the serialized number, not on the turn player. Now rule logic needs to create these steps itself, and the same gap exists in sibling executions like RestartTurnTimer, ConsumeLoot and ChangeLeader.

I will add a constructor taking playerNo and playerFlag rather than making the fields mutable, so they stay readonly. Adding it removes the implicit default constructor. The parameter names match the field names, so Json.NET can probably bind through this constructor, but a JSON round-trip test needs to prove that. Execute moves to the engine Duel type, so the abstract base signature and every override must change together; that still needs a look. Another test should build the step with the opponent's number and check that the flag is cleared on that side.